On the 8135 network settings, choosing a fixed address and pressing Set turns DHCP off before the IP address is checked. A mistyped address is refused, but the card is left with DHCP disabled and no valid address. Pressing Set when no 8135 card was found also throws an error after the TCP/IP values are already saved. DHCP should change only when a valid address is accepted. Set should finish cleanly when no slot is listed, keeping the TCP/IP values. The registry key used for the COM/8114 setting should not be left open.

In btn8135Set_Click_1, when rbnUseDHCP_IP is not checked, EnableDHCP is written as 0 straight away. Only after that is txt8135_IP tested against ep. If the test fails, the address is not written, but DHCP is already off. The device can end up with DHCP disabled and no usable address. The fix is to write EnableDHCP = 0 inside the branch where ep matches, just before IpAddress is saved. A refused address then leaves DHCP at whatever it was. The comment in that block needs updating to say so. LAN1 and LAN2 follow the same pattern and get the same reordering, so all three handlers behave alike.

The last line of the handler calls BuildReg_Portfor8135series with Convert.ToInt16(cmb8135Slot.Text). When no 8135 is found, the combo has no items and that text is probably empty, so the conversion throws FormatException. The TCP/IP values written earlier stay saved, but the click ends in an exception. I could wrap the call in a try/catch or test for empty text. I prefer to check cmb8135Slot.SelectedIndex: a negative index directly means no slot is chosen, whatever text is left in the box. In that case I pass -1 and only convert the text when an item is selected. I still need to look at BuildReg_Portfor8135series to confirm it builds no driver entry for -1. If it does build one, that method has to change too. There is one edge case: a list with items but no selection will now also skip the driver entry instead of throwing.

Separately, subkeyCOM is still open after the Set8114Object check. I close it right there, before GetReg reads Set8114Name. Nothing after that point uses it.

Tests should cover three things. First, after a refused LAN address, EnableDHCP stays 1 and the "IP input invalid!" message appears. Second, with cmb8135Slot emptied, clicking Set raises no message, saves IpAddress, and leaves IoAddress absent under Comm\8135\Parms. Third, once slot 1 is added and selected, the driver values such as IoAddress and SysIntr are written.